When a scan job is refused (for example a scan on the shipped simulator, whose user area is still blank), the host ends the job at once as not started. It never polls the plug-in, so the plug-in never shuts down and never hands the scanner back the way it found it. The display standby time it set stays on the scanner. A job that does not start should still let the plug-in shut down cleanly and restore the scanner's standby time, and the simulator test should confirm that this happens.

Right now the host handles a job that did not start by calling done(false) and returning before the poll timer is created. Ready() is never polled, so the plug-in's shutdown path never runs and whatever it applied to the scanner stays there. On the test side, the simulator scan test runs the refused scan and the service job, then only checks later that a real scan keeps the standby time of 300. It never checks what the refused run leaves behind. That gap is why this goes unnoticed.

In the host, I'll drop the early return and let the timer run for a job that did not start too. Inside the tick, GetImage is called only when started is true, so image stays "ready" and only Ready() is polled. When that finishes, the GetImage line is printed only for a started job. Ready() and State() are still printed, and done(started) reports false. I prefer this over adding a separate shutdown call in the not-started branch, because it reuses the same Ready()-driven path a finished job takes and adds no second teardown route.

For the test, the "wait for the simulated scanner to be Ready, then set its standby time" step is now needed twice, so I'll move it into a small helper that returns the scanner. During the refused-plus-service run I'll set the time to 5 before the plug-in's settings reach the scanner. After the host finishes, I'll assert it is 5 again. The later scan keeps using 300 through the same helper. One thing I should still check is which connection the helper catches first, refused or service. Probably the refused scan's, since it runs first, but both ought to restore the value either way.